Text glyph outlines and the metrics that come with them (advance, cap width, ink bounds) are currently in raw font units. That unit differs from font to font, so the same text gives differently sized raw geometry and cap widths depending on which font resolves, and callers must know the font's units-per-em to make sense of the numbers. Outline coordinates also carry the renderer's float noise. I want text geometry normalised so one em is 1, font-independent and clean, with the font still created reliably at full design resolution.

Right now `TextBase.Layout` builds a font through the font descriptor's `ToFont`, lays the text out at 72 dpi, and collects outlines whose points `Outlines.P` maps from the renderer's y-down space into font units with y up and the baseline at 0. It stores `_Em` as the font's units-per-em, and `XYScale` divides `Height` by `_Em` to turn font units into drawing units. Advance, cap width and ink bounds are all kept in font units. So anything that reads `CapWidth` or the shape paths directly gets numbers that are meaningful only if it also knows the font's em, which changes with the font.

`ToFont` itself is fragile. It calls `family.TryGetMetrics` and ignores the result, then creates the font at `metrics.UnitsPerEm`. If that lookup fails, the metrics are default, and the font size is probably zero. I'd rather create the font at size 1, read `FontMetrics.UnitsPerEm` from the font I actually have, and rebuild it at that size. That keeps layout at one design unit per point, so the renderer's coordinates are still font units and the baseline formula using ascender and line height stays valid.

The normalisation belongs in `Outlines`. I'll give it the em alongside the baseline and have `P` divide both coordinates by it. Before dividing I'll round the font-unit values to three decimals, so the renderer's float noise is removed while the values are still in the scale where it shows up. The ink rectangle is enclosed from the shape bounds, so it comes out in ems automatically. Advance and cap width from `TextMeasurer` are still in font units and need dividing by the em as well. With everything in ems, `_Em` no longer needs to be a field; a local in `Layout` is enough.

`XYScale` then becomes just `Height * XScale` by `Height`, with no dependence on layout. The `Layout()` call it used to make has to move into `LocalXform`, because that getter reads `_Advance` and `_Ink` for alignment. If I skip that, the alignment offsets would use stale or empty values. I also want to drop the `Text ?? ""` guards to match how `Text` is used elsewhere, but first I should check that `Text` really cannot be null at this point. If it can, the guards stay.

Callers need a look. Anything that took `XYScale` or `CapWidth` and corrected for font units now gets different magnitudes. In the layer code that fits text into a rectangle, the caller multiplies `pt.Height` by the fit scale and then also calls `ScaleAt` with the same factor. That looks like double scaling, which the old font-unit path may have hidden, so I expect to drop the extra `Height` multiply. Rounding and normalisation can shift glyph placement very slightly. A wrapping test that places unwrapped "IIIIIIIIII" at a `HorizontalPosition` near the edge may land on a different letter count and might need its position nudged.

Tests should pin down a few things. For two fonts with different units-per-em, cap width and the ink height of a capital letter should come out roughly the same in ems, with cap width well under 1. Outline coordinates should be free of long float tails. `LocalXform` with center or right alignment should be correct on a fresh instance without first touching any other property. Empty text should give empty ink and zero vertical offset.